The radar report does not recover correctly when building one session's chart data fails. Today the failed session is pushed to the back of the queue while the index still moves forward. Its retried result is then filed under a later session's name, so categories get mismatched, and a later session can even go unfilled. A retry also probably does not redo the work at all. I want a failed session retried in place, under its own index, with its data actually computed again. The give-up-after-three-retries behaviour stays, so the radar categories always match their sessions.

Right now the loop in `recordArray` turns each session into a `UniRx.Observable.Start(...)` before anything is queued. That observable is probably started as soon as it is created and keeps its outcome. So all conversions run up front, and resubscribing to a failed one likely just replays the same error instead of running the lambda again. In `DoInitTask` the task is dequeued. On error it goes back to the end of the queue, and the method recurses with `i + 1`. The index that picks `recordArray[i]` for the category name then no longer matches the task whose result arrives. The existing comment already says so.

I'll queue plain `Func<List<RadarReportData>>` delegates and wrap one in `Observable.Start` only when `DoInitTask` runs it. Each attempt then starts a fresh computation, and a retry really retries. Instead of dequeuing up front, I'll `Peek` the head. On error I leave it there and recurse with the same `i`. Only the success handler dequeues and advances to `i + 1` with the error count reset to 0. This keeps the task and its index tied together without changing how results are stored. Reordering the queue and tracking each task's original index would also work, but it adds bookkeeping for no gain, since the sessions are processed one at a time anyway.

Some details need care. The `errorCount++ < 3` check allows three retries in a row, and the next failure reports `onComplete(false)`. I keep that limit, and the doc comment should say that each run recomputes. The `Subscribe` call currently has no error callback. Once `DoOnError` has dealt with the failure, I don't want UniRx's default error path to throw it again, so I'll pass an empty error handler and note that `DoOnError` owns the handling. The debug log's `tasks.Count` now includes the task in progress, which is fine. Each retry adds another subscription to `allTask`. That should be harmless, but whatever disposes `allTask` still needs a look. The `RadarCategories.Add` duplicate-name throw is separate and stays as it is.

A test should check several things. A conversion that fails once and then succeeds has its result stored under its own session's name, not the next one's. The delegate is really invoked again on retry. Every session ends up with exactly one category. A conversion that keeps failing leads to `onComplete(false)` after the third retry, and the queue is not drained further.